The document index view models never get freed after their screens close. The Series and Document change handlers they register with the shared entity event store keep them alive. Closed screens therefore pile up in memory and keep reloading data on every change. Closed view models should be collectable.

Right now the constructor registers two lambdas with entityEventStore. One handles EntityChangedEvent<Series> and calls RefreshSeriesOptionsAsync. The other handles EntityChangedEvent<Document>, checks _opDocumentType and calls RefreshDataAsync. Both lambdas capture `this`. The store probably outlives any screen, so it holds every DocumentOPIndexVM ever created, along with its grid data. Each one also keeps refreshing in the background. The clean fix is probably to unregister on close. I'd still need to check whether the store offers a way to unregister and whether these view models get a reliable close or dispose hook.

Without relying on either, I capture a WeakReference<DocumentOPIndexVM> instead of `this`. Each handler resolves it with TryGetTarget and does nothing once the view model has been collected. The fields and methods must be read through `self`, because any implicit `this` access would bring the strong capture back. The closure objects themselves stay registered in the store, but they are small. The same pattern is needed in the other document index view models (EC, MS, RF, GR, SI, GT). A test should create a view model, drop every reference, force a GC, and check that the weak reference has been cleared. It should also check that a live view model still refreshes for its own document type and ignores other types.